Adjusting inventory breaks when Windows uses a comma as the decimal separator. Saving an adjustment or deleting one builds its SQL with numbers such as stock quantities, the average cost and the adjusted quantity. Those numbers pick up the machine's regional format, so a value like 12.5 can come out as "12,5". The statement then fails or writes the wrong stock and average cost, and deleting an adjustment can miss its row. The numbers in these statements should always be written the same way, whatever the regional settings are, so stock and cost stay correct on every machine.

On this form, every write to the database is a string built by concatenation. When an adjustment is applied, I recompute the average cost into `cp`. I turn that into the fragment `cantidadp` with `Convert.ToString(cp)`. I then splice `ex_pv` or `ex_a1` straight into "UPDATE articulos SET existencia= ..." or "existencia1 = ...". The insert into `ajustarinventario` quotes `cp_viejo` the same way. The delete matches `cantidad` by pasting in the grid cell's `ToString()` text. All of these follow the current culture. Where the decimal separator is a comma, a fractional stock or cost produces text such as "existencia= 12,5, costopromedio=10,75". The database reads the comma as a list separator, so the statement either fails or assigns the wrong value.

The delete is worse than it looks. Its WHERE clause compares `cantidad` for equality, and a culture-formatted quantity like "2,5" no longer matches the stored row. The adjustment record then stays behind even though stock was already changed. The code already notes that a false result from `function.ejecuta` returns early without undoing earlier statements. So one badly formatted number midway can leave `articulos` and `ajustarinventario` out of step.

For values I already hold as numbers (`cp`, `cp_viejo`, `ex_pv`, `ex_a1`), I'll format them with `CultureInfo.InvariantCulture` at the point of concatenation. That gives a period separator no matter what regional setting is active, and it doesn't change how the numbers are computed. For the `cantidad` value that comes from the grid as text, I'll route it through `numero_sql`. The insert path already uses that helper for `Globales.mp_ajusteinventario[3]`, so the delete ends up producing the same literal the insert stored. I'd rather not parse the grid text and reformat it myself in a second way. The better approach is for both statements to share one conversion, so the equality comparison has a real chance to match.

The same pattern appears in two places: the main apply and delete path, and the separate routine near the end that removes an adjustment and rolls back stock. Both need the same treatment, or the bug survives in whichever one I miss. The divisions that produce `cp` deserve a look too. Where the denominator is zero, a result like NaN or Infinity would format as text the database can't take. Some branches already fall back to `cp = 0`, but the subtraction-based one near the end has no such guard that I can see. I also need to check that invariant formatting of very small averages doesn't switch to exponent notation in a way the database rejects.

The warehouse code `posicion` and `almacen_sel` are whole numbers, so the separator doesn't affect them. Dates go through `function.fecha_normal` or are quoted as text, and I'm leaving both alone. Other forms build similar SQL from doubles, such as the purchase update of `existencia` and `costopromedio`, and they probably need the same review. That is separate from this fix.

A test should force a culture whose decimal separator is a comma, then run an adjustment with a fractional quantity and cost. It should check that the generated UPDATE and INSERT contain period-separated numbers and succeed. It should also check that the resulting `existencia` and `costopromedio` are correct. Finally, deleting that same adjustment should find and remove its `ajustarinventario` row and restore stock under both warehouse positions.